The detached-signature slot no longer builds because the values returned by the detached extract and sign routines no longer convert to our ErrorNumbers on their own. It needs to build again with the same checks: success continues, failure is reported.

In the slot, the extract branch and the sign branch each store the result of DetachedSignature.ExtractMsg or DetachedSignature.SignMsg in an ErrorNumbers local and compare it with ErrorNumbers.Success. On the sign side, any non-success value is turned into ErrorNumbers.DigestAlgorithmIsNotSupported. The assignment now fails because those routines probably return a different type, likely an integer or a separate enum, so there is no implicit conversion. I want the smallest fix, an explicit cast to ErrorNumbers at both call sites. Changing the routines' return type or adding a translation table would reach beyond this slot.

The cast only works if the numeric codes agree, and Success matters most, since both checks depend on it. I still need to confirm that agreement. Otherwise success could be reported as failure, or the reverse. Unknown codes just become unnamed enum values and still fail the Success check. Tests should pin a successful extract and sign returning Success, and a failing sign still returning DigestAlgorithmIsNotSupported.